Template directives that compile inline code fail to render whenever the compiler reports only warnings. A harmless warning, such as an unused variable, aborts rendering with a parse error. Only real compilation errors should stop rendering, and the error message should list only those errors.

Right now the directive compiles the template source with CompileAssemblyFromSource and checks results.Errors.Count > 0. That collection also holds warnings, so any warning trips the check and throws ParseErrorException, as the comment there admits. The localized message then joins the ErrorText of every CompilerError, warnings included. I'll switch the condition to results.Errors.HasErrors, which is the collection's own test for entries that are not warnings, rather than lowering the warning level in cp and hoping it stays quiet. I'll also filter the joined texts with !e.IsWarning, so that when there are real errors the message doesn't bury them among warnings.

Code that compiles with warnings only now goes on past the check and renders as normal. Warnings are simply dropped, not logged. I'd test three cases. Source that only produces a warning should render with no exception. Source with an error plus a warning should throw, and the message should carry just the error text. Clean source should behave as before.